The single-shape view-model code no longer builds against the current data model. The property enums it switches on (KnittingRangePlacementDataProperties, TableItemRefKnittingRangeProperties, TableItemRefShapeMarkProperties, TableItemShapeLineViewModelProperties, TableItemRefGradingPointGroupingProperties) and ControlDataKind no longer have several members these handlers still name. A partly qualified PointExtension call also fails to resolve. The project needs to compile again against the model as it is. Each reference that no longer exists should stay visible and explained where it was, so the lost refresh triggers can be found and rewired later.

The knitting-range part handlers turn model property-change notifications into flags on GksSingleShapeViewModel.UpdateKindAfterTransaction. The placement handler sets KnittingRangePlacement when Position, the X/Y positions and steppings in cm or stitches, IsInside or InitializeRgbClrCache changes. The control-data collection handler sets it when the changed item's Kind is ControlDataKind.ColorArrangementKnittingAction. The table-item handler sets it for YarnColor, the ColorArrangement* members and KnittingRangeName. Sibling parts follow the same pattern for shape marks, shape lines and grading point groups.

The compile errors come from the enums. Of the placement members, KnittingRangePlacementDataProperties still has only IsInside. TableItemRefKnittingRangeProperties has none of the six this file names. ControlDataKind has no ColorArrangementKnittingAction. The same holds for the shape-mark keys and Knitt* limits, for GeometryPointBuilder, ControlSizeX/Y and TableItemGradingPointViewModel on the shape-line side, and for all three grading-point-grouping members. C# rejects a case label or comparison against a member that doesn't exist, so every one of these is a hard error.

I could map each old name to whatever now carries the same meaning, but I can't tell from these handlers which new members, if any, correspond. Guessing would quietly attach refreshes to the wrong notifications. So I comment out each missing reference in place and add a short note naming the members the enum lacks. IsInside stays live, so the placement switch still works for that case. In the control-data handler I can't just drop a comparison inside an if, so the condition becomes a literal false with the old expression kept in a comment beside it. That keeps the block and its flag assignment as they are, ready to be re-enabled.

There are edge cases in the switches. When every case label in a section goes, the assignment and break under it must be commented out too, or they become orphaned statements. The TableItemRefKnittingRangeProperties switch and the grading-point-grouping switch end up with no sections at all. That is still legal C#, an empty switch that does nothing. In the shape-mark switch an existing explanatory comment sits inside the block being disabled, so it gets a second comment marker and stays readable. The flags these handlers used to raise, mostly KnittingRangePlacement plus ShapeMarks, ShapeLines, the dimension flags and GradingPointsGroups, no longer fire from these paths. That is a real gap that needs a look and proper rewiring. It is not something to keep.

Other files need the same treatment. In MainShapeLineViewModelBase, Extensions.UI.PointExtension.Subtract probably no longer resolves, because "Extensions" binds to a different namespace in that scope. I'll fully qualify it as Phx.Extensions.UI.PointExtension rather than adding a using, which could cause new ambiguities elsewhere in the file. Further files with the same kind of breakage get the same fix.

For tests, the main check is that the solution compiles. Beyond that, a test should pin that an IsInside change on the placement data still adds KnittingRangePlacement to UpdateKindAfterTransaction. It should also pin the stepping arithmetic in MainShapeLineViewModelBase, so that subtracting each stepping from the current position still gives the same sequence of positions after the qualified call. Any tests that expect refreshes from the disabled notifications will now fail, and they should be marked as known gaps rather than deleted.